Several test fixtures each define their own private helpers for making a child object with a component and for attaching a box collider. The copies differ in signature and behaviour, so the same call means different things in different test files. The tests should share one consistent version.

Right now one fixture has internal Child<T> and Box helpers that accept either a GameObject or a Component as the target. Another test file has private static copies with different rules. Its Child only accepts a GameObject. Its Box, when handed a null owner, creates a new "Box" object and treats the position argument as a world position rather than a collider center. Elsewhere, helpers named Add are used for the same child-with-component job. I'll move the object-accepting Child and Box into this shared helper class, next to Set, and delete the duplicates. One meaning is easier to keep straight than several overloads or a null special case.

Since the shared Box has no null path and always sets center, the old null call sites have to change. The floor becomes Box(new GameObject("Floor"), ...) with the offset moved into the center. The pipe becomes an explicit GameObject positioned in the world with a zero-center box. For the floor, the collider ends up in the same world spot as before. Calls to Add should become Child. Callers that passed a sensor or crate component still resolve through Component.gameObject. A test should confirm that the floor, pipe and crate colliders end up in the same world positions as before.